The liveliness filter in the archive search rule still builds its choices from the old FaceLivelinessType members, FaceLiveliness_Active and FaceLiveliness_Passive. The enum now uses Real and Fake, so the filter should offer those two values and show their localized labels.

Right now the constructor fills _liveliness with two ItemDescription entries. Each takes its label from EnumToLocalizedString and its value from FaceLivelinessType.FaceLiveliness_Active or FaceLiveliness_Passive. The enum is being renamed to Real and Fake, so these references will stop compiling and the filter would carry values that no longer mean anything. The fix is to point both entries at Real and Fake and keep the same pattern of a localized label plus the enum value. The layout, the margin and the TextChanged hookup to RefillData stay as they are. The privacy mask combo box gets the same kind of rename (AdaptiveBlur to Blur, Pixelization to Mosaic), so this is part of a wider enum rename.

I still need to check that localized strings exist for the new member names, or EnumToLocalizedString may fall back to raw names. I also need to check any saved filter state or RefillData consumer that stored the old values. A test should confirm that the two items carry Real and Fake, in that order, with non-empty localized labels.